When the annotation test is opened from the annotated XSR designer's toolbar and the XSR object's schema is blank, the test form gets an empty schema. It should fall back to the connection's current schema, which is how registration treats a blank schema. The plain XSR designer already does this, and both designers should test the same object that gets registered.

Right now AnnotatedXSRDesignerToolBarClick builds an AnnotationTestForm by hand. It sets VsConnection, copies mapping.currentSchemaName and mapping.currentXSRName into the first two parameters, copies the name into the third, and shows the dialog. Nothing substitutes connection.CurrentSchema for a blank schema. The XSR designer's ToolBarItem_Click does that substitution inline, so the two entry points have drifted apart. Patching the blank check into this handler as well would only make a third copy of the same setup that could drift again.

I'd rather give AnnotationTestForm a static entry point that takes the connection, schema and name. It would apply the blank-or-whitespace fallback, treating null the same as blank, set the third parameter to the name, and show the dialog. Both designers would then call it. The XSR designer's handler shrinks to the same call. A test should check that a null, empty, or all-space schema ends up as CurrentSchema, that a non-blank schema passes through unchanged, and that the second and third parameters both equal the name.